In the Invoice view, the panel that should expand when more options are shown barely moves or does not animate at all. The same problem exists in the other list views. The panel should grow smoothly from its current on-screen height to the full height its content needs.

Today the animation runs From panel.Height To panel.ActualHeight. If Height was never set, it is NaN and the animation cannot start from it. If Height is set, ActualHeight usually matches it, so the animation goes nowhere. In neither case does the target reflect how tall the content wants to be. The start should be the height the user currently sees, which is ActualHeight, and the end should be the content's natural height.

To get that, I record ActualHeight first, then clear Height to NaN so it no longer constrains the panel. I call Measure with the current ActualWidth and infinite height, and use DesiredSize.Height as To. Measuring with the real width matters because wrapping layouts size their height by width. The same edit applies to the other views with this expand animation: InquireBill, Contract, Customer, PurchaseOrder, SaleOrderBill, QuoteBill and WarehouseBill. A test should check that From equals the prior ActualHeight, that To equals the content's measured height, and that an unset Height no longer breaks the animation.